The JSON parsing helpers that the API client calls carry garbled, misleading names. The access-token parser is named as if it were spelled "Asscen_Token". The same "token error" parser is used to decode every error body, including failed profile, album, photo and album-creation calls, not just token failures. The album-list and photo parsers repeat "info"/"Sinfo" fragments. This makes the client code hard to read and invites misuse. Please give these parsers names that say what they parse. Behaviour, the returned objects and every call site's results must stay exactly as they are.

Right now the client methods that talk to the service each read the response body into a string, parse it as a JsonObject and pass it to a static helper on ParseJson. On success the token request calls ParseAsscen_Token and stores access_token on the instance. The album listing wraps the raw array under "user" and calls ParseAlbumSinfoinfo. The photo request calls ParsePhotoinfoinfo. Every non-success branch calls ParseAsscen_TokenError: the token call, the user details call, the album list, the photo call and the album creation call. The result goes into an errorinfo field on whatever object that method returns.

There is no functional fault. The problem is the names. "Asscen" is an unclear misspelling of access. The error parser's name ties it to token errors even though it really decodes a generic ErrorInfo from any failed call. The doubled "info" suffixes add noise. A reader following an album or photo failure path sees a token-error parser and reasonably wonders whether the wrong helper is being called.

I'll do a plain rename with no restructuring. ParseAsscen_Token becomes ParseAccessToken, ParseAsscen_TokenError becomes ParseErrorinfo, ParseAlbumSinfoinfo becomes ParseAlbumsinfo, and ParsePhotoinfoinfo becomes ParsePhotoinfo. I considered splitting the error parser into one per endpoint to match the old name's implied scope. The shared body shows that one ErrorInfo shape is expected everywhere, so a single generically named helper is more honest than duplicating it. I'm also not touching the "{\"user\": ...}" wrapping trick. It is odd, but it is behaviour rather than naming, and changing it here would mix concerns. I'll update the comment beside it so it names the new album parser.

Because these are public static methods on a public static class, renaming them breaks any caller I don't update. Inside this file I have to change every call site: both token branches, the user details error branch, the album list success and error branches, both photo branches, and the album creation error branch. The declarations in ParseJson get renamed alongside. Other parsers there that I'm not touching, such as the album-create one reading OAlbumaidKey, stay as they are. I still need to search the rest of the project for any other references to the old names, since a compile failure would surface them anyway but I'd rather catch them deliberately. The method bodies don't change, so the JSON keys read and the defaults used stay identical.

Since this is a pure rename, the main check is that the project builds with no leftover references. If there are parser tests, they should keep asserting the same outputs under the new names. A successful token payload should yield the same access_token. An error body should yield the same ErrorInfo fields whichever endpoint produced it. A wrapped album array should produce the same list of Album objects. A photo payload should map to the same Photo. Pinning the error parser on a non-token error body would also document that it is meant to be generic.